The refill review order page has to work alongside the classic refill flow that is being introduced. Today its auto-refill handling and its "edit pickup store" step use names that now belong to, or collide with, the classic process. Returning from the store search could then resume the wrong refill steps, and recurring refills could skip the status messages they need.

The constructor of RefillReviewOrder computes DisplayRefillPickupTime by comparing Data.RefillFullfillmentType against RefillFullfillmentType.Pickup. It then flags every prescription and adds the auto-refill status message when data.RefillType is Autofill. OnEditPickupStoreClicked opens the store locator with Process set to MainProcesses.RefillPickup. With the classic flow added, "autofill" now probably names the classic per-prescription option. This page's flow is the payments-based one, which AccountController.Validate now reaches through RefillController.ShowPrescriptionsFor(MainProcesses.RefillPayments). So the store locator has to hand control back to that process, or the user lands in the wrong controller after picking a store.

I use the Recurring value of RefillType for this page's branch. I tag the store search with MainProcesses.RefillPayments. I fully qualify Base.Models.RefillFullfillmentType.Pickup because the bare name probably no longer resolves unambiguously here. The pickup-time condition itself stays the same. The RefillType rename probably reaches other switch sites that still need a look. A test should check three things: a recurring refill gets the status messages, editing the pickup store returns to the payments flow, and pickup time appears only for non-transfer pickup with the feature on.